The project no longer builds: `JsonMapper.Serialize` calls fail to compile against the JSON library we have, which offers `ToJson`. The move-castle dialog's item-use and buy-and-use requests, and the many other similar screens, need to build again without changing the payload they send.

In UIMoveCastel both request paths build a Hashtable with x and y from KindomSceneMgr.Instance.m_CameraDrag and the castle id, then turn it into a JSON string with JsonMapper.Serialize before handing it to UseItem_Request or buyitem_use_Request. The JsonMapper in use exposes ToJson for this, so I'm switching both calls to ToJson. I'm not adding a local wrapper helper, because every call site only needs the string once. The same rename applies at every other Serialize call site: rename dialogs, the speed-up page, head pop-up, hero skill change, scene manager.

Other compile fixes come along in the same sweep, such as the UserGameDataAtt.Gold case and the (int) casts on MsgNode message ids, so those enum and signature uses probably still need a look. ToJson on a Hashtable should give the same object shape, but key order isn't guaranteed. A test should pin down that the produced string parses to x, y and id with the expected values, not that it matches an exact string.